The client can crash with a null reference in two places. The first is when the user's COM1 frequency changes while a listen AI target is set but no AI COM1 is available. The second is when the user's state is reset and the user aircraft has no row in the AI data table. Both paths should skip their work quietly, logging where useful, so the client keeps running.

In FSUserCom1Changed, the check for whether to reset the listen AI scenario requires only _listenObjectID > 0 before calling _aiCom1.GetActiveFrequencyBCD(). If _aiCom1 is null while an object ID is still set, that call throws. I will guard it with a null test on _aiCom1 inside the same condition. Then a missing AI COM1 means "nothing to compare against" and the reset branch is skipped. The verbose trace inside the branch also reads _aiCom1, so it is covered too.

In the reset path, userDataRow comes from _aiDataTable.Rows.Find(UserAircraft.simObjectId.Value). The existing comment admits this can be null, and the verbose trace through FormatFlightDescription(userDataRow) and then ResetUserState(userDataRow) would fail on it. I will make the method return early with an error-level trace when the row is missing. With no row there is nothing to reset, and adding a row just to reset it seems wrong. Tests should cover the frequency change with a listen ID set and _aiCom1 null, and the reset with the user's sim object ID absent from the table. Both should finish without throwing.